The game's test harness can put the hero in the world and push server events, but it has no way to start a fight. Nothing checks that a pushed battle-start event reaches the client, makes it request the fight video, and ends with every combatant standing in the scene with its model loaded. I want tests able to start a battle with chosen fighters on each side.

The harness class in Game.Tests already pushes events through Server.Push and waits with RunUntil against SentNames and Log. PushDb does this for table events, and the travel helper waits for "OperationEvent:ArrivesLand". Fights come in as EventCode.Fight, with a FightEventCode parameter picking the kind. A battle start carries the hero's camp under key 3 and the list of fighters under key 6. Each fighter record is a byte-keyed dictionary: the BattleUnitId, the name, the model id, HP and its maximum, MP and its maximum, a byte dictionary, and a final byte. A test writing those dictionaries inline would be fragile, so I'm adding three helpers. A static Fighter builds the record with model 1 and defaults of hp 100 and mp 50, with maximums of 100 and 50, and puts every fighter in the first row. PushFight stamps the FightEventCode and pushes. StartBattle sends BattleStart with the hero's camp as Attacker, then waits until "GetFightVideos" is sent and asserts it with the log.

StartBattle deliberately stops at the video request rather than at the models. Model loading goes through Addressables in BattleItemBinder and finishes later, so the test waits for every unit's Binder to be set and then checks the count. Seats the record leaves fixed, like the row, can become parameters when a test needs them.